When a game-server message listener or a connection listener unregisters itself from inside its own callback, which is the usual way to write a one-shot handler, delivery to the other registered listeners goes wrong. The dispatch can fail, or a listener registered alongside it can miss the event. A one-shot listener should be able to remove itself safely. Every other listener should still receive that same message or state change, and later events should no longer reach the removed listener.

The existing test covers registering and unregistering listeners between events. It registers two message listeners, checks that each gets the "/chat" message, and unregisters one. It also records connection state changes in `states` and stops adding to them after `UnregisterGameServerConnectionListener`. It never has a listener remove itself while the SDK is dispatching. The dispatch in `NZGameServer` probably loops over the live collection of delegates. Removing an entry during that loop would either throw a collection-modified error or shift the indexes so the next listener is skipped. I still need to confirm which of these happens in the dispatch code.

The fix belongs in dispatch, not in callers. The dispatcher should loop over a snapshot of the listeners taken when the event arrives. A removal made during a callback then takes effect from the next event on. Deferring removals until the loop finishes would also work, but it adds state for no gain. Making callers avoid self-removal would only push a hidden rule onto every user.

The test should pin down the order that exposes the bug: register the self-removing listener first and the other one second. For messages, `once` adds the uri to `first` and unregisters itself, and `two` must still fire, so `second` reaches 3 and `first` ends at exactly 2. For connections, `leaving` unregisters itself on a CONNECTED change and `listener` must still record it. The final count assertion on `states` therefore moves from 2 to 3. The later DISCONNECTED changes, with `states` held at 3, check that the unregistered `listener` does not fire again.